When files are copied or moved to their assessed target location, the copy and move are requested with the "unknown" media category. They should be requested with no category instead, so relocated files are not tagged with a misleading category. Inbox files must still return to the Inbox afterwards.

In the relocation branch, when copyFiles is set, FileManager.CopyFile is called with MediaCategory.Unknown. Otherwise the old category is saved, FileManager.MoveFile is called with renamedFiles and MediaCategory.Unknown, and if the old category was Inbox, assessment.File.Category is set back to Inbox. Unknown is probably the wrong value to pass: it reads as "we could not tell", not "apply no category". MediaCategory.None is probably the value meant for "no category". I want the move and the copy to ask for None.

The Inbox restore stays as it is, because the move still does not keep the original category. I will update the comment so it names None instead of Unknown. It still needs a look whether other callers of CopyFile and MoveFile pass Unknown with the same intent. A test should move an Inbox file and confirm it ends in Inbox, and should also check what category a copied or moved non-Inbox file ends up with.